The wood (木材) comparison check in `L010_010_CheckCalculation` is wrong today. When it recalculates the Landania merge rows to see which body and coating records changed, it runs the detail and coating calculations in the interlocked (DENDO) mode, not in check mode. The check step is also exposed under a generic entry point, while the separate wood-calculation routine it is meant to stand for lives elsewhere. The check should recalculate in check mode so the changed-record lists reflect a check, not a linked edit. It should be reachable as the wood-calculation step of the calculation flow.

Right now the public static `Execute()` in `L010_010_CheckCalculation` builds the Landania merge list and merges the coating info via `MakeTosoMerge` and `MakeLandaniaTosoMerge`. It then calls `MokuzaiLandania.MokuzaiMeisaiCalc` and `MokuzaiTosoCalc` with `MOKUZAI_CALC_CHECK_TYPE.DENDO`. After each call it collects the non-blank rows that `isChangedMokuzaiLandaniaMerge` or `isChangedTosoMergeIf` report as changed, and adds them to `wkHData` and `wkTData`. Using DENDO here is the problem. This routine only compares against stored data, so it should run under the check type. The interlocked mode probably applies linked edits, which can change what the change-detection sees.

The private `calcMokuzai()` in the other calculation partial is being removed: its web service call, memory update, total, opening and process recalculation. So I am renaming this method to `calcMokuzai()` and keeping it public, so that existing callers of that name resolve to the check-mode comparison. Keeping both would clash, because they share the name and are probably in the same partial class. Every caller of `Execute()` on this class needs a look and an update. The `Execute` name is also being taken by an unrelated dialog's opener, which is a separate matter.

A test should pin down two things. First, both calculation calls receive `CHECK`. Second, only non-blank, changed rows end up in `wkHData` and `wkTData`, so unchanged rows are not reported just because the mode differs.